Several methods in the launcher's main window and view models are named for the opposite of what they do. MoveFocusToNext actually quits the app, Shutdown starts the update check, host and alerts, and the tray's GetMainWindow shows the hide-info balloon. These misleading names make the window lifecycle and tray code hard to read and easy to misuse. Every method should be named for what it does, with no change in behaviour.

In the main window, MoveFocusToNext clears _preventClosing so that Close really closes. It is really a quit. OnLoaded calls _viewModel.Shutdown(), but that method starts things. Minimizing and the cancelled OnClosing path both call Tray.GetMainWindow(), which uses `new` to hide the base method and shows the hide-info balloon once. Elsewhere an app's GetMainWindow (also declared with `new`) tries to launch the app, GetAppByType starts an app by type, CloseWindows is used to show the sign-in page, and InvalidateCommands logs out. The names lie, and because of the `new` hiding, GetMainWindow means different things depending on whether base is used.

I will rename each method to match what it does: Quit, Start, ShowHideInfo, TryStart/TryStartApp, ShowLogInPage, LogOut, and ActivateWindows. Renaming removes the `new` shadowing instead of keeping it under a documented comment, so base.GetMainWindow() stays unambiguous. Callers in the tray menu, the exit command and the OnClosing comment need updating, and any other callers still need a look. A test should check behaviour only. Quit must really close while the tray is visible. Start must run the update check, the host and the alerts in that order. Closing with the tray visible must hide the window and show the balloon.